The lip-sync system hard-codes the viseme XML element and attribute names ("VisemeToMorph", "Viseme", "startingPoint", "endPoint") in several places. The code that writes and post-processes those documents keeps its own copy of the same names. If the format is ever renamed, the reader and the writer can silently drift apart. The system also carries casts that do nothing, and these add noise and warnings. I'd like the reader to take the format names from one shared definition and to lose the needless casts. Behaviour must not change: the same documents load, and the same emotion values are set.

Right now `LipSyncSystem` finds the first viseme by calling `SelectSingleNode("VisemeToMorph").SelectSingleNode("Viseme")` in three places: `SetCurVisemeToFirst` and the two loaders (one parses `XMLsource.text`, the other takes an `XmlDocument` directly). `XMLnodeToViseme` reads the start and end times from attributes keyed by the literals "startingPoint" and "endPoint". It parses them with `System.Convert.ToDouble` under `InvariantCulture`. Meanwhile the code in the `Zallelia.Mynos.Systems.LipSync` namespace that merges short visemes already uses a named `ATTRIBUTE_ENDPOINT_NAME`. So the format names exist in two forms, and nothing makes them agree.

The fix is to reference the existing `VisemeXML` members from `LipSyncSystem`: `ROOTNODE_NAME`, `VISEMENODE_NAME`, `ATTRIBUTE_STARTINGPOINT_NAME` and `ATTRIBUTE_ENDPOINT_NAME`. I'd rather not add a private set of constants inside `LipSyncSystem`. That would just create a third copy. The one real risk is the values themselves. They have to match the old literals exactly, including case, because XML names are case-sensitive. A mismatch would make `SelectSingleNode` return null and throw on the chained call, or make `Attributes[...]` return null inside `XMLnodeToViseme`. I still need to check those definitions before relying on them.

In the emotion handling, `(float)actionData.Duration` and `(int)actionData.EmotionIndex` only make sense as casts if those members aren't already `float` and `int`. I expect they already are, so the casts are redundant. I need to confirm that first. If `Duration` were a `double`, dropping the cast would not compile rather than quietly change anything, so the compiler catches a wrong assumption. The bounds check on `EmotionIndex` against `lsComp.Emotions.Count` stays as it is.

The same sweep applies elsewhere. The short-viseme merge wraps `GetVisemeDurationFromNode` in a `Convert.ToDouble` call, which is pointless if the method already returns a double. `AdvancedAnimationSystem` compares against a literal "walk" where `AnimationNameWalk` fits. It also re-casts `data` to `AnimationData`. `FadeSystem` casts `GetBoolValue` results to `bool`. `AnimatedSpriteSystem` casts `TileCount.y` and `TileCount.x` to float in the UV math. That last one needs care. Removing those casts is only harmless if `TileCount` already holds floats, as a `Vector2` does. With integer components, `1 / TileCount.y` would turn into integer division and break the offsets.

A test should load a small viseme document and check that `CurNode` points at the first viseme element. It should also check that `CurVis` has the expected start, end and name, with the times parsed the same way under a non-English current culture. A second check should run the emotion action and confirm that `EmotionDuration` and `EmotionValue` match the action data. That covers a valid index and the out-of-range branch. For the sprite system, checking the computed offset for a known frame on a non-square grid would catch any accidental switch to integer division.